The replay analysis player page shows the wrong position labels. It reads each starter's location from the formation in the setup info at kickoff, so it ignores formation changes made during the match. It also relies on the replay analysis already being loaded when the page opens. Each starter should show the location from the team's formation broadcast in the saved replay, such as "DCL". Anyone else should show "SUB". The page should also work when it is opened before the replay has been read. Coaches use these labels to review where players actually played.

Today GetPositionName takes m_EventSetupInfo.m_Team[m_iTeam].m_stFormation. It loops over the con_iStarterPlayers slots and calls GetLocaction on each one. When a slot's OriginalIdx matches the player, it returns that location with "LOC_" stripped, and otherwise it returns "SUB". That is only the starting setup. The replay analysis also carries m_arrEventFormation, the formation events the match broadcast, and the page never reads it. SetData also assumes MatchDataMgr.m_replayAnalysis is already filled in. Since loading is becoming an explicit step (the replay scene calls LoadReplay itself), this page should call LoadReplay before it reads m_replayAnalysis.

In SetData I keep m_arrEventFormation next to m_EventSetupInfo. GetPositionName then reads the broadcast layout directly. Each slot is a byte pair, and for player i the first byte, arrFormation[i * 2], is the location. So any original index below con_iStarterPlayers maps to a location, and anything at or above it is "SUB". I am trusting that layout rather than searching the setup formation for a matching OriginalIdx, because the broadcast is the team's formation as sent, not the stale starting one. The guard changes to a null check on m_arrEventFormation and on the team's entry, and both return an empty string. I should confirm that LoadReplay can be called more than once cheaply. The manager tracks m_strReplayLoaded, which probably exists for that. The doc comment should describe the new source.

A test should load a replay with a formation broadcast and check a few things. Starters 0 through con_iStarterPlayers−1 get the location named by byte 2i. Higher indices get "SUB". A missing formation entry for a team gives an empty string. Opening the page without a prior load still fills in the labels.